Several gameplay scripts still carry throwaway local and field names that say nothing about their purpose. Kadek's controller has `ep` for the point he dashes toward, `tmp` for a summed map score and `tmpV` for where a roll ends. Its Init also takes a two-step detour to reach the GameManager, and one comment in the intercept helper reads as garbled. Other scripts have the same problem. Readers have to trace each use to learn what these names hold. The names and that comment should say what they mean, and gameplay must behave exactly as it does now.

In this controller, `ep` is a private Vector2 field. The intercept computation writes it for normal targets. Both boss branches also write it, one for the Brazil level-1 boss and one for other bosses. It is read in two slash paths. Each path moves Kadek toward it with Vector3.MoveTowards and then compares Vector2.Distance against `GM.DM.kadekSlashDistance`. The normal slash moves at `kadekMoveSpeed`, and the second path uses `kadekMoveSpeed + 10f`. Everything about this field is "where Kadek is aiming", so I'll call it `aimPoint`. That also matches the `aimSpot` local inside the intercept helper. I'm not choosing a name like `slashTarget`, because `targetObject` already exists and the two would be easy to confuse.

The roll logic starts a `tmpV` at the current line's Y, 1.5 units ahead on X. Three branches overwrite it with the destination line, and all four branches pass it to `Roll.Init`. In the landmine/bullet branch it is passed unchanged, with `currentLine`. So `rollDest` fits. The score loop's `tmp` sums `mapStat.score` across every map, which makes `mapScoreTotal` a clear name. I'll keep the loop as it is, even though the total is probably unused after the save calls. Dropping it would be a behaviour question, and that isn't the task here.

The Init change collapses `dGM` into a single `GameObject.Find("GameManager").GetComponent<GameManager>()`. `dOC` stays, because it feeds both OC and BC. Find returns null either way when the object is missing, so inlining doesn't change failure behaviour.

The comment on the worked intercept example has a dangling "t1 = -3 - (-3)..." fragment. I'll rewrite it as one clean sentence that keeps the same numbers: roots 3 and -3, x1 = 0, x2 = -3, t = 3, and the aim spot equals dst.

The same cleanup goes into the other scripts. In the opening controller, `boolTest` becomes `runScenario`, since it gates Scenario() in Update. `anim1` becomes `walkAnim`, and the redundant float casts in the Color constructors go. In TextureDivider, `n` becomes `halves` and `a` becomes `half`. In ObjectScript, `t` becomes `objectType` and `nc` becomes `extraCombo`, and its Find calls get the same inlining. `ep` is private, so nothing outside this class can refer to it. Init's parameter names in ObjectScript are a different matter. A named-argument call such as `Init(t: ...)` elsewhere would break, so I need to check callers before renaming.

There is no new behaviour to test. The value of a check is confirming equivalence. The project must compile. A slash at a normal target and at each boss type should still close in and trigger at the same distance. A roll up, a roll down and a landmine roll should still reach the same positions. Scores should still save after a new map high score. All of this is best verified by playing through the affected paths. A Unity serialized-field rename would also need care, but these fields are private, so inspector data isn't affected.